The repeat-breed step in the game pairs a working "cay" cat with any "mega" cat in the same room, even when both are the same sex. That makes pairings that cannot breed. It should pick only a "mega" of the opposite sex, and skip the breed when the rooms hold no valid pair.

Right now the query orders `s.modules` so rooms with idle cats come last and rooms with a "cay" cat come first. For each room it takes the first "cay" cat that has a station and the first "mega" cat, then keeps the first room where both exist. The sex of either cat is never checked. A room holding a male cay and a male mega therefore counts as a match, and a same-sex pair gets bred. Adding a sex check only to the mega lookup would not be enough. The only cay considered per room would still be the first stationed one, so a second cay of the other sex in that room would never be tried.

So I'll expand each room into every stationed "cay". For each one I'll look for a "mega" in the same module whose `sex` differs from that cay's. I keep the room ordering and the `FirstOrDefault` filter on both being non-null. When nothing matches, the default tuple still leaves `pa` null and the breed is skipped. I'll update the comment to say the mega must be of the other sex. A test should cover three cases. First, a room with a same-sex pair only yields no breed. Second, a room where the first cay has no partner but a later cay does picks the later one. Third, the room ordering still decides which room is chosen.